FindControl DTOs type several fields as plain strings even though they carry identifiers and money amounts. On FcAccountResponsiblePartyDto these are Id, CalculatedPaymentAmount and OverridePaymentAmount, and on FcPatientConditionListItemDto it is Id. Callers have to parse them, and malformed values slip through. These fields should use proper typed values so the models match what they represent.

Today FcAccountResponsiblePartyDto stores Id, CalculatedPaymentAmount and OverridePaymentAmount as strings. Its other identifiers, such as AccountResponsiblePartyUid, CollectionStatusUid and CollectionStatusLevelUid, are already Guid, so these look like oversights. A string id or amount gives no validation when data is bound. Every consumer probably ends up doing its own Guid.Parse or decimal conversion, which is easy to get wrong with culture-specific decimal separators. I'll make Id a Guid and both payment amounts decimal, matching how the rest of the class is typed. FcPatientConditionListItemDto has the same string Id, so it becomes Guid too, and that file needs a System using.

I'm choosing non-nullable decimal here. That means a missing override amount deserializes as zero rather than null. I need to check whether the source data can omit OverridePaymentAmount, because zero and "no override" might need to be told apart. Any code that assigns, compares or formats these properties as strings will stop compiling, so I have to find those uses and update them. A test should deserialize a representative payload and assert that the Guid and decimal values, including fractional amounts, come through intact.